The XMP metadata stream object no longer fits the renamed object-saving and encryption members used elsewhere in the library, so it drifts from its base class. It should keep writing the same metadata object: a header with the object's own number, the XML schemas as stream data, and a correct /Length. When the document has a security manager, the data should still be encrypted with a key derived from that object number and generation 0.

Right now this class overrides Save, calls base.Save first, serializes this.Schemas into a MemoryStream through Schemas.Save with a throwaway dummyID of -1, and builds the "/Type /Metadata /Subtype /XML" header from ObjectNumber and msData.Length. If parent.SecurityManager is set, it computes the object key from ObjectNumber with generation 0, loads it with SetObjectKey, and encrypts metadataBuffer in place with Encrypt. Then it writes the buffer and "endstream/endobj". Neighbouring objects now override renamed save methods and route stream encryption through a shared helper. So this override, the Schemas call, the ObjectNumber property and the two SecurityManager calls probably no longer match what the base class and the security manager expose. I still need to check which save name this base class declares, because some siblings use SaveObject rather than SavePDFObject.

I am keeping the change to renames: SavePDFObject for the override, the base call and the Schemas call, ObjectID for the header and the key, and InitCipher plus EncryptData for the cipher. I am not adopting the shared helper the siblings use, because here the metadata is written raw, never compressed, and it is encrypted in place, so the length in the header stays right. The base call must still come before the header, since the header reads ObjectID. A test should save a document with and without a security manager. It should check that the object number in the header matches, that /Length equals the number of bytes written, and that decrypting with the object-number, generation-0 key gives back the schema XML.